The honor rank shown for a player's points disagrees with the honor gauges. The gauges treat each rank's _point as the end of that rank's level, but the rank lookup treats it as the start, so players appear one rank lower. The lookup should match the gauges.

Right now GetDesignHonorByPoint walks _dicDesignHonor and keeps the highest rank whose _point is at or below the given points. If no rank qualifies, it falls back to the lowest rank. That reads _point as a threshold you reach. The gauges read it as the ceiling of the level, though. So someone sitting between rank one's _point and rank two's _point is labelled rank one while the gauge is filling rank two. I want the rank to be the lowest one whose _point is strictly above the points. When none is above, meaning the points are at or past the last threshold, it should be the last rank.

I keep the single pass and fold both searches into one condition. One part tracks the smallest _point above the points. The other climbs toward the largest rank until such a candidate shows up. This way the result doesn't depend on dictionary order. Callers that may have offset the rank to make up for the old meaning still need a look. Tests should pin down several cases: points below the first _point, exactly on a threshold (which gives the next rank), between thresholds, exactly the last _point, and beyond it.